The article-code validation and save path in the Anagrafiche module report missing article codes, missing variants, a missing first separator and save failures with `MessageType.Modal`. That type describes how a message is shown, not how serious it is. The other modules use a different type for the same kind of blocking problem, so the user interface cannot treat them alike. These messages should be reported as errors, in line with the rest of the application, with no change to wording, conditions or duplicate-code detection. That gives users consistent, blocking feedback when an article cannot be saved.

Today the validation routine adds a `MessageItem` with `MessageType.Modal` in several cases. One is an unset article code: the text is "Impostare il nuovo Codice Articolo" when `NumeroVarianti` is 0, or when it is at least 1 and `Variante1` is blank, and "Impostare il Codice Articolo Base Variante" otherwise. Another is an empty `Separatore1`. The last is each variant slot from one to five that is required by `NumeroVarianti` but left blank. The save path catches the exception and checks whether its upper-cased text contains the English or Italian duplicate-key phrase. If so it reports "Codice già esistente"; otherwise it passes the exception text through a "{0}" template. All of these also use `Modal`, with index -1.

Every one of these conditions blocks the operation, so their meaning is "error". `Modal` only says how the message is displayed. The same kind of mismatch appears across the codebase. Other modules use `CancelEdit`, `CancelMessage` or `NullInterval` for blocking validation failures. They use `YesNo` for a confirmation and `Value3` for a plain notice. I am bringing those onto a small set of types: `Error`, `Warning`, `Question` and `Info`. This file is the Anagrafiche part of that sweep. Where the client still needs a dialog, it should probably decide that from the severity rather than from a display hint carried in the message.

I could keep `Modal` and map it to error behaviour on the client side. I don't want to. That keeps two names for one meaning and leaves every future caller guessing. `Warning` is wrong here too. Elsewhere `Warning` is kept for the non-blocking case, such as a customer hold when blocking was not requested. Nothing in this file is advisory: a missing code, variant or separator, or a failed insert, all mean the article is not saved. So every occurrence here becomes `Error`. The text, the -1 index and the format arguments stay exactly as they are.

Some edge cases must not move. The variant checks use `>=` on `NumeroVarianti`, so with three variants and two blanks, two separate messages are still added. The first-code branch still chooses between its two texts on the same condition. Duplicate-key detection still matches either language and still replaces the raw text with "Codice già esistente". Other exceptions still carry their message as the "{0}" argument. The separator-equality branch, which compares `Separatore1` with `Separatore2` through `Separatore6`, and the checks after it need a look too. If they also use `Modal` or another display-only type, they should follow the same rule, so that no message in this class is left on the old scheme.

Beyond this file, I still need to search the rest of the project for remaining uses of `Modal`, `CancelEdit`, `CancelMessage`, `NullInterval`, `YesNo` and `Value3`. Each must get the type that matches its meaning. I also need to check how the client reacts to `Error` compared with the old values. If it treated `Modal` specially, users could lose a blocking dialog unless `Error` is handled the same way. The client code that shows `MessageList` results probably needs a review for this.

A test should pin down several things. With `NumeroVarianti` 0 and no code, exactly one message is produced, with the new-code text and type `Error`. With `NumeroVarianti` 3 and only `Variante2` blank, the "seconda Variante" message appears with type `Error` and no other variant message. A blank `Separatore1` gives its message as `Error`. On save, an exception containing "Cannot insert duplicate key" yields "Codice già esistente" as `Error`, and an unrelated exception passes its text through unchanged as `Error`.